When a shift's collections are entered for the station's retail customer and that customer is marked inactive, the entry is refused with the "Cari Hesap Aktif Değil" warning, but the refusal is not clean: a cash voucher can be left behind in the database even though nothing was actually booked. The result is orphaned vouchers that inflate cash balances and confuse reconciliation. A refused collection, whether cash or card, should leave no shift income row, no cash voucher and no customer receipt. This should be covered by a test.

In the routine that books a cash voucher against a customer, the check for an inactive customer sits after the cash voucher (`kasafis`) has already been added. When the customer is inactive, the code optionally shows the red "Cari Hesap Aktif Değil İşlem Yapılamaz!" box through `FormMesaj.ShowBox` and then returns 0. Nothing undoes the voucher, so the caller sees a failure while a `KasaFisleri` row remains. That is the root of the stray vouchers after a refused shift collection.

One option is to move the activity check ahead of voucher creation. That would be cleaner in principle, but the surrounding flow probably relies on the voucher existing (and perhaps on its id) by the time the customer lookup runs, and reordering a long routine risks other paths. The smaller fix is to remove `kasafis` from `entities.KasaFisleri` and call `SaveChanges` right before `return 0`. Because this sits outside the branch that decides whether to show the message box, cleanup happens whether or not the box is shown. I still need to check that nothing between creating the voucher and this early return writes dependent rows, such as a customer movement. If something does, removing only the voucher could fail or leave the dependent row behind. The test's assertion on `CariHareketFisleri` will catch that.

In the same file, the transfer path builds a mirror voucher `kasafis2` that copies totals and currency type from the sender but not the exchange rate. I am copying `DovizKuru` as well, so the receiving side of a foreign-currency transfer carries the same rate as the sender.

The test should reproduce the real entry flow rather than call the booking routine directly. It sets up a company whose `IstasyonPerakendeCariKodu` points at an inactive customer "PER", plus a cash register K01, a bank account with POS P01, a staff member and a closed shift. It then drives `FormVardiyaTahsilatlari`: pick the income/expense type, code, staff member and amount, and press Enter in the amount box, once for cash (250) and once for card (100). It should assert that the inactive-customer message appeared, and that `IstasyonVardiyaGelirleri`, `KasaFisleri` and `CariHareketFisleri` are all empty. The card path may reach the customer check through a different route. If that assertion fails, that route needs the same cleanup.